When lines are pulled into the pending list, each new line's in-memory id comes from the stored maximum plus the number of lines already in the list. Once the list's count no longer matches its highest id, a new line can reuse an id that is already there. Every new line needs an id that no other line in the list already has.

Right now `salesTran.id` is `max_id + wcash_sales.Count() + 1`, and the view copy uses `vw_wcash_sales.Count()` the same way. That only stays unique while the count keeps pace with the ids in the list. If the list shrinks, for example when a line is probably removed from the grid before saving, the count drops below the highest id in use. The next pulled line then gets an id that is already taken, and anything keyed on `id` in memory sees two lines as one. `max_id` falls back to 0 when the stored `Max` throws.

I'll base the offset on the largest id already in the list instead of its size. Plain `Max` throws on an empty list, so I'll cast to `long?` and coalesce to 0. An empty list then still gives `max_id + 1`, the same as before. The new ids can grow larger than the old scheme's, but they stay above anything already in the list. The sibling pull forms get the same edit, and `DC` also gets a null-safe stored maximum. A test should pull lines, drop one, pull again, and assert that every id in both lists is distinct.